In the boss movement coroutines, the offset from the target point to the boss is kept in a variable called `calculate`. The name says nothing about what the vector holds or which way it points, and the direction matters: the movement math turns it into a step back toward the goal. Rename it in both coroutines so the direction is obvious, and keep behavior exactly the same.

Right now the coroutine picks a random `targetPosition` inside the box from `targetMin` to `targetMax` and stores `unit.transform.position - targetPosition` in `calculate`. That vector runs from the goal to the boss. The loop keeps going while its `sqrMagnitude` is greater than `targetTreshold * targetTreshold`. Inside the loop, `Quaternion.FromToRotation(Vector3.up, calculate)` supplies the z angle, and subtracting 90 gives a move that points back toward the goal. The comment works the (1, 0) case through to a (-1, 0) move. A reader has to trace all of that to learn which way the vector points, because `calculate` only says the value was computed. The `PreCharge` coroutine in the other file uses the same pattern against `target.transform.position + targetOffset`, and I'm renaming it the same way so the two stay consistent.

I'm going with `fromGoal`. The direction is the confusing part, so that is what the name should state. A neutral name like `offset` or `delta` would hide the sign again. Flipping the subtraction to match some other name would force the angle math to change, and I want none of that. I'll update both comments that quote the old name. In the reassignment at the bottom of the loop, `(targetPosition)` has redundant parentheses, and I'll drop them. Nothing else changes. The threshold compare, the speed save and restore through `movement.SetSpeed(maxspeed)`, and the per-frame recompute all stay as they are. A quick regression check is enough: the boss should still settle within `targetTreshold` of its point and get its original speed back afterwards.